The interop wrappers for parameterless native calls, such as Hide and Clear on IHeartScreenEffect and similar methods on the effect stores, factories and settings, each declare a local pointer set to null only to cast it and pass it as the argument array. It is noise that makes these wrappers harder to read and review, and it hints at arguments where there are none. I want every no-argument call to state plainly that it passes no argument array, with behaviour, dispatch and exception handling exactly as they are today.

Hide and Clear today declare an IntPtr* local called ptr, set it to null, and pass it cast to void** as the argument array to il2cpp_runtime_invoke. The method is resolved with il2cpp_object_get_virtual_method on the native object, and the returned exception pointer is checked with Il2CppException.RaiseExceptionIfNecessary. The local is never written again, so what actually reaches the native side is always a null argument array. The temporary and the cast add nothing, and a reader has to trace them to see that the call really takes no parameters.

I will pass the null literal directly as the argument array and drop the local. The null literal converts implicitly to void**, so no cast is needed, and the value passed is the same as before. Virtual lookup, the this pointer, the out exception pointer and the exception check stay as they are. The comment saying Hide and Clear take no arguments and pass a null argument array is still accurate afterwards.

The same pattern appears in other wrappers: DeleteAllActiveEffects, DeleteSelf, GetEffects, GetTargetPosition, IsTargetAlive, CreateEffect, GetEffectPositioning and the constructors of Effect and BaseEffectFactory. Some of them name the local intPtr2. I will make the same edit everywhere so the style stays consistent, and I will check that the local has no other use before removing it. A test does not need a new scenario. It only has to confirm that these calls still dispatch to the runtime override, that a native exception still surfaces as a managed exception, and that return values such as the unboxed Vector3 and bool come back unchanged.